The host test suite has two gaps. The start-up test checks which module loaders are registered and that no licence is live, but not that none of them has loaded yet. Boolean coverage exports only a solid cut by a void, never two overlapping solids. We also have a test that forces the core module to load directly and inspects the ribbons, which does not reflect how a user reaches them. We want tests that pin the unloaded start-up state and that overlapping solids export as one fused solid.

The start-up test asserts that CoreLoader, DesignerLoader and LatticerLoader are registered and that the licence type is None, then goes on to the welcome screen. Nothing checks IsLoaded there. The only place that does is BehindTheGateCoreLoaderBuildsTheFileGeometryAndToolsRibbons, which asserts CoreLoader is unloaded, calls LoadModule itself, and walks TopRibbon and RibbonMenu for File, Geometry and Tools tabs with buttons. I'll add an Assert.All over every resolved IModuleLoader that IsLoaded is false. This covers all three loaders, not just CoreLoader, and keeps the check in the test that describes the start-up state.

I'll drop the direct-load test. It drives the module from underneath instead of through the screens a user sees. The scripted tests already click GUI/TopRibbonBar/TopRibbon/GeometryTab, ToolsTab, FileTab and buttons under GUI/RibbonMenu, so the ribbons are probably exercised there already. If a ribbon or button goes missing, those clicks should fail. I still need to confirm that every ribbon the old test checked is reached somewhere.

In the boolean test, the 10 mm cube is made a void straight away, so fusion is never checked. I'll leave it a solid first, select everything with LeftCtrl+A, export fused.step, and expect exactly one MANIFOLD_SOLID_BREP. Only then do I turn it into a void and re-export, so the existing face-count checks for the cut still hold. The comment describing the cube has to change to say it starts as a solid.